Several search routines in the A* pathfinding class set a movement-points local from the node being expanded just before the neighbour loop. That value is never read: it is overwritten from the same node for every neighbour before any use. This dead store is repeated in six near-identical routines. It suggests the value carries state across neighbours, which it does not, and it makes the waiting-penalty logic harder to follow. I want the value to live only where it is used, with pathfinding results exactly as they are today.

Today each of the six expansion routines in PathfindingAStar follows the same shape. It pops a node (node3), walks back over non-dockable predecessors, and then declares `float currentMovementPoints = node3.CurrentMovementPoints` at the level of the expansion. After that it loops over every entry in `this.astar`. As the comment in the first routine says, every map node is tried as a neighbour, and a positive-infinity transition cost is what rules a pair out. Inside that loop, once a finite cost is in hand, the code computes the leg cost `num2`, checks dockability into `flag2`, and then assigns `currentMovementPoints = node3.CurrentMovementPoints` again.

So the outer initialisation is a dead store. Between the declaration and the first read, the inner assignment always overwrites it with the same expression. Nothing in the loop header or the early part of the loop body touches the variable. The cost is small, but the misleading part matters more. Declaring it outside the loop suggests the value carries something from one neighbour to the next, as if the waiting-penalty branch could drain it cumulatively. In fact every neighbour starts again from node3's points. Because this pattern is copied across all six routines, a reader working out the refill rule meets the same puzzle six times.

The fix I'm choosing is to drop the outer declaration and turn the inner assignment into the declaration. The value is then scoped to the block that handles one neighbour with a finite cost. Another option would be to keep the outer declaration and delete the inner assignment, reading once per expansion. That would also preserve behaviour, since node3 does not change during the neighbour loop. But it would leave the variable visible, and mutable, across iterations. If the penalty branch writes to it, as the refill comment hints, hoisting would let one neighbour's adjustment leak into the next. That would be a real behaviour change. Declaring it per neighbour keeps the semantics that exist now.

C# scoping forces one thing here. A local cannot be declared in a nested block if a local of the same name exists in an enclosing scope. So the outer declaration must go in every routine where the inner one becomes a declaration, and all six have to change together. I also need to confirm that no routine reads `currentMovementPoints` after the neighbour loop or outside that inner block, for example when building the final path. The compiler will flag any such read once the outer declaration is gone. The fifth routine has one extra level of nesting around the inner block, but the same treatment applies there.

This should not change behaviour. The condition that decides the waiting penalty compares `this.pathfindingContext.CurrentMovementPoints` against `num2`, not the local, and that stays as it is. Only the lifetime of the node-derived value narrows. No other files need to change, and nothing in this class depends on other files for this.

For tests, I want a search to return identical paths and costs before and after. The case worth pinning is the one the comment describes: a leg into a non-dockable node where the remaining points are no more than the leg cost, such as 2 points left against a cost of 3. The waiting penalty should be added and travel should continue on a full refill. I'd also cover a node with several such neighbours, to show that each neighbour is costed from node3's own points and not from a value altered by an earlier neighbour.